When the saved settings hold a spot price type or hedge flag value that is not in the list of options offered (for example an old or unset value), the matching selector comes up empty. Nothing is selected, and later saving or order entry may work on a null choice. The selectors should always show a valid option and fall back to the first entry when the saved value is not recognised.

The code fills SpotPriceTypeList (buy-five price, market/盘口 price and the other entries before them) and HedgeTypeFlagList (speculation, hedging, arbitrage). It then picks the selection with FirstOrDefault, matching PriceTypeNo against st.SpotPriceType or st.HedgeTypeFlag. If the stored number matches no entry, perhaps because the option was dropped, the value is zero or default, or the settings came from elsewhere, both SpotPriceType and SelectedHedgeTypeFlag become null. The combo boxes then show blank, and any code that reads PriceTypeNo from them probably has to cope with null. The persist method's comment says null selections keep the previous saved value, so an unmatched value could stay stuck for good.

The smallest fix is to coalesce each lookup with the list's first item. That way a missing match lands on the default entry, speculation for the hedge flag and whatever comes first in the spot list. I would rather do this than add null checks in every consumer, because the lists are built right here and are never empty at this point. A test should load settings with an unknown SpotPriceType and HedgeTypeFlag and check that both selections are the first list entries, while known values are still selected exactly as before.